Across the API modules, catch blocks bind the exception to a variable (ex or e) that is never used, so the build emits unused-variable warnings. We want these handlers to compile cleanly without that noise. Their behaviour should stay the same: a 500 with the fixed JSON message.

In this module, three handlers wrap the save call in a try block. Each catches System.Exception as ex and returns a 500 with content type application/json and the model "Não foi possível efetuar a operação". The variable ex is never read, so the compiler warns about an unused local. The same pattern repeats in other modules under AtividadesExtra, RegistoDiario and Candidaturas, some of which use e instead of ex. Dropping the identifier and keeping only the catch type silences the warning and keeps the catch semantics exactly as they are. I could log ex instead, but that would add behaviour and would need a decision about where logs should go. That is a separate change from this cleanup.

The response bodies and status codes stay untouched. Where another module casts 500 to Nancy.HttpStatusCode, I switch it to InternalServerError for consistency. That is the same value, so nothing changes on the wire. The test that matters is that a service throwing still yields a 500 with the fixed message, and that the build shows no unused-variable warnings for these catch blocks.